When songs share a file name, the numbered copies ("A(1).mp3" and so on) can run past the maximum file name length. A later name can also collide with one already handed out. Every generated name should fit the length limit and be unique, so that exported or copied files don't fail or overwrite each other.

The duplicate branch takes the counter from dictSecond[fname] and bumps it. It then builds fwithoutext + "(n)" + ext and loops while dictSecond already holds that candidate. The comment admits two gaps. Numbered names are never added to dictSecond, so a real file appearing later with that name isn't guarded against. Nothing trims the stem, so the suffix can push the name past MAX_FILE_NAME_LENGTH. Once I trim the stem, two different long base names can cut down to the same numbered name. That makes recording each accepted name essential.

My plan is to size the stem as MAX_FILE_NAME_LENGTH minus the suffix and ext lengths, clamped to zero and to the stem's own length. I cut the stem to that size and append the suffix, keeping the existing do/while. After the loop I add the accepted name to dictSecond with a value of 1. One edge case is an extension so long that the stem drops to nothing. Tests should cover long duplicate names staying within the limit, and two long names that differ only past the cut point still coming out distinct.